The product consumption report form has print handlers that are harder to read than they need to be. The preview and print buttons each store PrintSp's result in a local named Print, which is first set to false and then overwritten. Inside PrintSp, the loaded report is named frx and declared null well before it is assigned, and a local is also named Print, the same name as the method it calls. I want these names and declarations cleaned up so the code reads plainly. Behaviour, messages and the order of operations must stay exactly as they are.

At the moment toolView_Click and toolPrint_Click each declare bool Print = false, assign it the result of PrintSp, and then test !Print to show the "PrinterNotAvailable" message. The local does no work, so I'll put the call straight into the condition. PrintSp calls ClassPrint.LoadReport first and returns false on null before querying the database. It declares Report frx = null at the top and assigns it later. It also names its ClassPrintSp instance Print, so the line Print.Print(...) is confusing. I'll declare the report where it is loaded, name it report, and rename the printer object printSp.

This is only a readability cleanup, so I keep the structure the same. The template still loads before RecsLoadByProducts runs, so a missing template still returns false without touching the database. Both callers still show the same message for any false result, with the same captions, "Preview" and "Print". I thought about changing PrintSp to report a missing template separately, but that would change the behaviour and is outside this task. The existing comments about the single message and the load order stay accurate after the change.

The providers form has the same pattern in PrintPo and its handlers, so I'll apply the same renames there (report, printPo) and inline the calls, keeping the two forms consistent. In that form, toolSave_Click holds provider records in a list named lstIPr, and I'll rename it lstPo to match. Any test should check that a null template still returns false before any query runs, and that preview and print still show the same message when the result is false.